Each bank integration test repeats the same steps. It reads the live-account row by account number, edits an account record through a fresh database context, and checks every imported movement field by field: amount, signed amount, debit/credit flag, balance before and after, and date text. The Denizbank tests have their own copy of all of this. When the movement rules change, every bank's test has to be edited separately. I want the Denizbank tests to rely on the common test environment for this work, keep only the checks that are specific to Denizbank, and keep exactly the same coverage.

Right now the Denizbank test loops over the ledger accounts for bank "9", skipping 903. For each account it calls a private static `Canli` that opens an `Erp_EntitiyEntities` and returns the first `BankaHesaplariCanli` with that `HesapNo`, or null. It then checks currency and balance. Next it materialises `Ledger.Between` over the last three days, compares the count with `Ortam.Hareketler(a.Id)`, and asserts each row. The date is built as year-month-day with no padding. The second test opens its own context to overwrite `HesapNo` on account 902 and save it. The same scaffolding is repeated almost word for word in the Ziraat Katılım and AnadoluBank tests, so it belongs in the shared environment.

I'm moving three things onto `Ortam`. `Canli(hesapNo)` keeps the same null-when-missing behaviour, because the failure assertions on "3410-8812002-1" depend on it. `Degistir(id, action)` loads a `BankaHesaplari` row, applies the change and saves. `HareketlerDogru(account, expected, dateFormat, extra)` runs the common count and per-row checks and then calls back with each expected/actual pair. I'm using a callback and not a long list of optional flags because the banks really do differ. Denizbank checks the `KT-` prefix and `BankaDriverId` 9. Ziraat checks `IslemZamaniDT`, the `ZRTK-` prefix and VKN. AnadoluBank checks `IslemZamaniDT` and the `ANB-` prefix. With the callback, each test keeps exactly what is unique to it and nothing else.

The date needs care. Denizbank wrote the date with unpadded month and day, while the other two banks use "dd.MM.yyyy". Passing a format string covers both cases, and for Denizbank "yyyy-M-d" gives the same text the interpolation produced. I would like the helper to format in a way that doesn't depend on the current culture's calendar, so it keeps matching what `Year/Month/Day` gave. The helper now receives the `Ledger.Between` sequence without `ToList`, so it must enumerate it only once and compare the count before indexing.

With those helpers in place, the file no longer needs `IxvoFen.Data` or the private `Canli`. `System.Linq` is still needed for the `Where` on `AccountsOf`. The Denizbank-specific assertions stay in the test itself: currency code from the ledger, the 903 signature-error log text, and the 902 "Hesabınız Bulunamadı" log together with an empty 902 and a non-empty 901. The other bank tests, including the ones that used the `Banka10` helper, change in the same way so that one shared set of helpers remains.

The tests should pin down the same things as before. For each account, the movement count must equal the ledger count. Each row's sign, absolute amount, B/A flag, balances and formatted date must match. Failing accounts must produce no rows and no live record, and the exact log messages must appear. If the helper silently skipped the count check or the callback, the tests would still pass, so I'll make sure it asserts the count before the loop.